PolicyLinkContractProgram no longer builds against the current shared entity base class. Its overrides for loading by primary key, building the identity query, computing the "PersonalRest" field and validating no longer match the virtual members the base class exposes. Its references to the Amounts, Flags and Validation types also no longer resolve to the intended root namespaces. I want the class to compile against the current base class, with unchanged behaviour: the same loader and query, the same PersonalRest calculation and the same validation rules. Sibling entities are being aligned the same way, so the project needs this class fixed too.

The class currently overrides four hooks under old names. CreateLoader takes a definition, partition and key and returns PolicyLinkContractProgramLoader.Create. A parameterless CreateQuery returns PolicyLinkContractProgramQuery.Create for the context identity. ApplyPersonalRest handles the computed "PersonalRest" field. ValidateEntity runs BaseValidation.Validate and then the effective-date checks. The sibling entities are moving to CreateQuery(definition, partition, key), CreateIdentityQuery(), ComputeFieldValue and Validate. That tells me the base class now uses those names, and every `override` here points at a member that no longer exists.

The name CreateQuery gets reused, so I have to move both query hooks together. The keyed loader takes over the CreateQuery name with parameters. The old parameterless CreateQuery becomes CreateIdentityQuery. If I rename only one of them, the parameterless override either has nothing to override or reads as a confusing overload, so I rename both at once and leave their bodies exactly as they are. Renaming ApplyPersonalRest to ComputeFieldValue also fits better, because the method is a general per-field dispatcher. It only acts when the field name equals "PersonalRest" and sends everything else to the fallback. The rename doesn't touch that contract, and I keep the existing comments about the unguarded SumRest and the order of the null check.

Renaming ValidateEntity to Validate looks like it could recurse, since the body calls Validate. It doesn't: that call is the qualified static BaseValidation.Validate, not this instance method. The start-date check is still skipped when EffectiveDateAccessor returns an empty date.

The second problem is name resolution. Amounts.MoneyValue, Flags.BoolValue and Validation.ValidationContext are written as namespace-relative names. The other entities now spell Amounts and Validation as global::Amounts and global::Validation. So something nearer in scope probably shadows those first segments now, or they are about to be shadowed. I could add using aliases or rename the shadowing namespace. Prefixing with global:: is the smallest option, matches what the neighbouring files do, and doesn't change what the names are meant to refer to. I'll apply it to the Amount and SoftPersonalSum accessors and their casts, the `is` check in GetRequiredAttributes, the cast on personalRest, and the Validate parameter. Dates, ActCatalog, Identifiers, Rules2 and the rest appear to resolve fine, so I leave them alone unless the compiler says otherwise. The compiler will also tell me whether any usage I haven't examined still needs the prefix.

Other entities deriving from the same base class need the same renames, and PolicyAmountHistory is already being updated that way. Any code that calls these hooks by their old names, instead of going through the base class, still needs a search. So do the generators or templates that emit these classes, so regenerated files don't bring back the old names.

A test should check that loading by key still goes through PolicyLinkContractProgramLoader and that the identity query still uses Context.GetIdentity. It should check that ComputeFieldValue fills PersonalRest from the SumRest remainder and passes other fields to the fallback. It should check that GetRequiredAttributes still adds the EffectiveDate, Policy/IssueDate group and PersonalSumPrograms children for a ValidationContext request. Finally it should check that validation skips the start-date check when the effective date is empty and runs it otherwise.